Several places in the controller settings forms wrap values that already have the right type in needless conversions. Examples are Decimal.ToInt32 around DateTime.Hour, Minute and Second, and (decimal) or (DateTime) casts on assignments. This clutters the period and counter code. Tidy it so the code reads plainly and behaves exactly as before.

In this handler, days come from licznik_dni through Decimal.ToInt32, which is a real conversion from the NumericUpDown's decimal Value. Hours, minutes and seconds, though, are taken from licznik.Value, a DateTime. Its Hour, Minute and Second are already Int32. Decimal.ToInt32 on them only widens the int to decimal implicitly and narrows it straight back, which adds noise and suggests a conversion that isn't happening. I drop those wrappers and keep the one on licznik_dni.Value, since that one is needed. The values handed to PeriodToSeconds and then to WriteToRAMShort don't change.

The same pattern sits in the work and pause handlers for praca, przerwa and licznik, so I clean those too. I also remove the (decimal) and (DateTime) casts where the settings values go into controls. The values should convert implicitly, but I still need to check each source type before dropping its cast. If something regresses, it shows up at compile time. A check that fixed inputs still produce the same periodToSend is enough.